When order is ignored, the collection-equality action treats two collections as equal if they have the same count and every element of one appears in the other. So [a, a, b] and [a, b, b] compare equal. Collections with different element multiplicities should compare unequal, because duplicates matter to the result.

When ignoreOrder is false, the method falls back to SequenceEqual. Otherwise it checks that arrayA.Count() equals arrayB.Count() and that arrayA is a subset of arrayB via isSubset. Subset membership ignores how often an element occurs, so the equal-count check only catches a few cases. [a, a, b] against [a, b, b] has equal counts, and every element of A is found in B, so the method returns true.

I want to keep the existing count and subset checks and add a multiplicity check. For each element of arrayA, its occurrences in arrayA must equal its occurrences in arrayB. The counting should use GraphTypeHelper.graphEqualityComparer so it matches how elements are compared elsewhere. A dictionary of counts would be faster, but it needs a hashing comparer, and I'm not sure graphEqualityComparer hashes consistently. Nested counting is quadratic, which is acceptable for typical graph collections.

Once counts are equal and every element of A has matching multiplicity in B, nothing else can be in B. Tests should cover [a, b] against [b, a] as true, [a] against [a, b] as false, and [a, a, b] against [a, b, b] as false.